Serializing a table of contents crashes with a null reference when a level's style has no label expression set. Such reports should serialize without error. A missing label should be handled like an empty one, not as a failure, so reports with unset TOC label styles can be saved and converted.

Right now, when the serializer builds the array of Design.TableOfContentsLevel, it calls toc.Levels[i].Style.LabelExpression.ToString() on each level without checking anything. If a level never had a label expression assigned, that property is null and the loop throws. The value then goes into a case-insensitive comparison with "Inherit". "Inherit" maps to the default "=DocumentMap.Label & Chr(9) & DocumentMap.PageNumber". Any other value is passed through as is.

I'll guard the read: if LabelExpression is null, use string.Empty. An empty string doesn't match "Inherit", so it passes straight through as the label. I'm choosing empty rather than the default label on purpose. A missing expression shouldn't quietly turn into the full default label. Style could in principle be null too, but I'm keeping this fix to the label. The JSON mappers repeat the same loop, so they need the same guard. Tests should check three cases: a null expression gives an empty label without throwing, "inherit" in any casing still expands, and an ordinary expression passes through unchanged.